In `GetUnmodifiedFieldRecord`, the locals `i` and `fi` make the lookup hard to follow. It is not obvious which value is a contract index and which is an application index. They should get descriptive names so the code is easier to read and review, with behaviour left as it is.

Right now `GetUnmodifiedFieldRecord` gets the selected contract's index from `SyncPreview.GetSelectedIndexOfContract` and stores it in `i`. It passes that index, together with `_appId`, to `SyncStatus.GetAppIndex` and stores the result in `fi`. It then calls `GoToDiffDbRecord(i, fi, _recordID)` to decide whether to build a `SyncPreviewRecord`. The names `i` and `fi` hide what each value is. `fi` in particular reads like a field index, not an application index. That makes it easy to pass them in the wrong order.

I'm renaming them to `contractIndex` and `appIndex`, which match the calls that produce them. This is purely local. The calls, their argument order and the record construction stay exactly the same. No other file refers to these locals, so nothing else needs to change. Similar methods in this file may use the same short names and probably deserve the same look, but I'm keeping this change limited to this method. No new test is needed. Existing tests of this method should pass unchanged.